The New Leads screen, opened from the dashboard's NewLead tile, lists every lead (all six) even though the badge on the way in says there are only two new ones. It should list just the new leads, Daniel Moreau and Marcus Reid, with their usual cards. Searching there should narrow within those new leads only, and clearing the search box should bring back the two, not the full list. As it stands the screen duplicates the All Leads list and contradicts the badge.

Today the NewLeadPage fills lstleads with the same six leads that the main leads list shows. The current test even expects six rows and the buyer_seller card at row 2. The page probably reuses the general lead source without filtering on whatever marks a lead as new. The badge count must come from somewhere that does know, because login reports "2". The fix is to narrow the page's collection to new leads only. If possible it should use the same notion of "new" that feeds the badge, so the two always agree, rather than adding a second rule that could drift.

The search is the edge case that matters. A text filter that runs over the full loaded list would bring back non-new leads. An empty box that rebinds to the full list would jump back to six rows. Both searching and clearing have to work on the narrowed collection. Priya Nair is no longer on this screen, so the search case moves to "mar", which should match only Marcus Reid. Opening him and going back has to return to the filtered screen.

The test should pin these things. It checks two rows in order: Daniel Moreau at 0 and Marcus Reid at 1. It checks the seller/offline card on row 1, and a single row for "mar". Clearing the search must give two rows again. The buyer_seller card check moves to the label list, where Priya still appears. In the main leads test I also pin the row text "Facebook | $ | 275,000", so the lead's source, currency and grouped amount stay visible while the list code is being touched.